In StreamingVideoAnalyzer, a per-call VideoScanOptions with StopOnFirstDetection set to false still stops the scan at the first flagged frame. This happens whenever the analyzer was built with the constructor default of stopOnFirstDetection true. Per-call options should be able to turn stopping off, so a full scan that finds every flagged stretch is possible without building a new analyzer.

Right now AnalyzeVideoAsync replaces a null options argument with _defaultOptions. It then computes stopOnFirst as _stopOnFirstDetection OR options.StopOnFirstDetection. Because the constructor default is true, a caller's explicit false is overruled. The existing comment even admits this. The streaming test only gets a full scan by passing stopOnFirstDetection: false to the constructor. I want that test to use the plain constructor and pass its intent per call.

My plan is to let the caller's options decide whenever they are given. So stopOnFirst becomes options?.StopOnFirstDetection, evaluated before the null-coalescing assignment, since after it I can no longer tell "no options" from "default options." When no options are passed, I keep the OR of the instance flag and _defaultOptions.StopOnFirstDetection, so analyzers used without per-call options behave as before. An explicit true still stops. One open question is whether StopOnFirstDetection is a plain bool or nullable; it looks like a plain bool, so the ?. yields bool? and the ?? falls back correctly. A test should build the analyzer with defaults, pass options with stopping off, and assert that later frames in the red stretch are still reported.